The plugin status handling is hard to read and easy to get wrong. The status property-changed handler switches on bare numbers such as 512, 4096, 0, 1024 and 2048, and checks change bits with 1, 4, 16 and 64. The model code wraps every status value in an `(int)` cast. A few local names are also misleading, for example a string called `sha512String` that is really the returned JSON. I want every status value referred to by a readable name, compared as a plain int without casts, and clearer local names. The observable behaviour must stay exactly the same.

The plugin model keeps its state in one int, `_PluginStatus`, exposed through `PluginStatus`. `SetPluginStatus` ORs in the status bit and, for ASR, Device, LocalReg and DetectOwn, also ORs in the bit one place higher (`status << 1`) as a "changed" marker. `ChangedPluginStatus` looks for a changed marker in a fixed order: Device, then LocalReg, then ASR, then DetectOwn. `ResetSpecificPluginStatusChanged` clears that marker. When it is resetting LocalReg or DetectOwn and both are set, it instead assigns `OwnCheckDone`. Every one of these sites writes `(int)PluginStatusDefines.X`, which means the defines are currently an enum forced into an int field. In the plugin entry class, the property-changed handler does not use names at all. It switches on raw values and passes literals such as 1, 4, 16 and 64 to `CheckSpecificPluginStatusChange`, and `Current_Exit` calls `SetPluginStatus(2048)` and `SetPluginStatus(4096)`.

The cause is a mismatch of types. The status is stored and passed as int everywhere, but the names exist only as enum members. The casts make the model code noisy. In the handler it was probably simpler to write numbers than to cast inside case labels. So the fix is to make the names int-typed. Then `PluginStatusDefines.Device` compares directly with an int, and the handler can switch on named constants from `UserCenterPluginStatus` (pulled in with `using Briveria.Custom`).

I considered changing the field and the method signatures to the enum type instead. Flag arithmetic such as `status << 1`, `~(status << 1)` and `&` on an enum needs casts anyway, so the noise would just move elsewhere. The values must also be compile-time constants, because switch case labels reject `static readonly` fields. So `const int` is the form that removes the casts in both places.

The risky part is the values themselves, because they are a bit layout. Each base flag must be a single bit whose next-higher bit is free to act as its change marker. `Unknown` must stay 0, because every "is this bit set" test compares against it. The handler's names must map exactly to the old numbers:
- `LoginStatusChanged` is 512, `Running` is 1024, `Closing` is 2048 and `Closed` is 4096.
- `Loaded` is 0, which is also the value `Unknown` has.
- `LocalProfileSynced` is 1, `ProfileSynced` is 4, `LocalProductsSynced` is 16 and `ProductsSynced` is 64.

Probably some of these coincide with `PluginStatusDefines` members such as Device or LocalReg. I still need to check that relation rather than assume it, because a shifted value would quietly send notifications to the wrong branch.

Alongside this I am tidying names that mislead. In `GetPluginData`, `sha512String` has nothing to do with hashing; it is the JSON string returned to the caller, so it becomes `returnString`, matching what the log lines already say. The ship-out lookup stores the result of `AscGetSsnInfo` in `_UserProfileData`, which reads like a field and names the wrong data, so it becomes `ssnInfo`. `Image_DownloadCompleted` already casts `sender` to `image`, so `UserImage` should be assigned from that local rather than from a second cast. `ReadyPluginStatus` loses its cast too.

A test should pin down the behaviour, not the spelling:
- `SetPluginStatus` with each of the four flag values sets both the flag bit and its shifted marker.
- `ChangedPluginStatus` follows the Device, LocalReg, ASR, DetectOwn priority when several markers are set.
- Resetting ASR or Device clears only the marker.
- Having LocalReg and DetectOwn both set ends at `OwnCheckDone`.
- On the handler side, checking each named constant against its old literal guards against the mapping drifting.